The settings property manager page has a few faults. Several controls share one control ID: the four extra dummy labels reuse the first dummy label's ID, and the hole-wizard-locations assembly button's ID probably collides with another control. SolidWorks cannot tell such controls apart, so events and lookups can reach the wrong one. The Help button sometimes fails to find Readme.html next to the add-in. The sheet-format folder list also hard-codes a backslash as the trailing separator. Every control should have its own ID, and Help should always open the readme.

The page declares its control IDs as public integer fields. label_dummy1ID through label_dummy5ID are all set to 40, so four labels reuse dummy1's value. The property manager page identifies controls by ID, so these labels cannot be told apart, and any handler keyed on the ID sees only one of them. bitmapButton_assembly_holeWizardLocationsID is 60. That probably clashes with another ID elsewhere in the full list, so I will check every declaration before I settle on new numbers. I plan to give the four dummies 66 through 69 and the hole-wizard-locations button 65. I still need to confirm that nothing already uses 64 through 69, and that no code compares against the old literal values instead of reading these fields.

openHelp has a real logic bug. It takes the assembly's directory and appends "\Readme.html" only when the path does not already end in a backslash. When the path does end in one, nothing is appended, File.Exists tests a directory, and the user gets the not-found branch. GetDirectoryName normally returns no trailing separator, so the failure shows up only in edge cases such as a drive root. I could add an Else branch that appends "Readme.html" without the slash, but Path.Combine already handles both cases and is clearer, so I will use it.

The sheet-format folder code normalises each folder from the semicolon-separated system list, and the folder from the settings, by appending a trailing backslash. The comment explains the reason: the path is both the item and the key in sheetFormatFolders, so the same folder written with and without a separator must give a single key. I will keep that behaviour and use Path.DirectorySeparatorChar in place of the literal. On Windows the result is the same, but the intent is clearer. Neither version handles a forward slash or a case difference, so paths that differ only in those ways still become separate keys. I will leave that alone here.

Alongside this, the handler that stores the temp folder should pass the combo box's current selection and not a loop counter. The A4 landscape search pattern also needs fixing. Tests should check that every ID field on the page is distinct. They should also check that openHelp builds a path ending in Readme.html whether or not the base directory ends with a separator. Finally, a folder given with and without a trailing separator should produce one entry in the sheet-format folder list.